The add-device routine for the group panel carries dead weight. It keeps an index counter that nothing reads, and it builds the custom scrollbar's position in a roundabout way. The result is harder to read than it needs to be. Tidy it up, in line with the similar cleanup of the delete-device and edit-group panels, without changing behaviour.

In the add routine, `iterator` starts at -1 and goes up on each pass of the foreach over `myGroupPanel.Controls`. Nothing ever reads it, because the match is found by comparing `item.ItemId` with `subItem.deviceId` and keeping the item. I can drop the counter and the variable with no change to behaviour. The loop still casts every control to MyGroupListItem, and the comment warning about that stays. The scrollbar placement creates a `new Point()`, overwrites it at once with `groupPanelcustomScrollbar.Location`, changes X, and assigns it back. Reading the location straight into a local named `location` does the same thing. Point is a struct, so I still have to copy it, change X, and reassign; I can't set `Location.X` in place.

I'm doing the same cleanup in the delete-device and edit-group panels so the three stay alike. Here only X changes, and Y keeps the current location's value, just as before. A test should check that adding a repeated deviceId updates the existing row, and that the scrollbar X position is still panel width minus bar width plus the focus thickness.